On the LPO vendor popup, typing a box number that is not a whole number (letters, decimals, a value too large) and tapping Save or Post crashes the page. Non-numeric box text should be handled like a missing box rather than throwing, so users can correct it. The invoice number entry should also be reachable from the page through its `InvoiceNo` member once it is built.

Right now both SaveInvoked and PostInvoked check only that Box is not null or empty, then call Convert.ToInt32(Box) to fill VendorData.Box. Convert.ToInt32 throws a FormatException on text like "12a" and an OverflowException on numbers outside the int range. These are event handlers, and PostInvoked is async void, so the exception goes unhandled and takes the page down. I could wrap each call in try/catch, but int.TryParse fits better. It can join the existing empty check in the same condition and hand back the parsed value, so a bad value falls through to the same else path an empty box already takes. That path probably shows the invalid-box message, but I still need to confirm what it does. I keep the IsNullOrEmpty check even though TryParse already rejects empty text, because it keeps the intent readable. One edge case: TryParse accepts leading and trailing whitespace and a sign, so " -3" still parses. Range checks on the value stay out of scope here.

Separately, where the invoice entry is built, I assign it to InvoiceNo so other code on the page can reach the control. I still need to check how InvoiceNo is declared and used, and whether anything read it while it was still unset. Tests should cover "abc", "1.5" and an overflowing value on both Save and Post. Each should skip saving and posting without throwing, while "7" still sets VendorData.Box to 7.